On Mono, the standalone agent does not exit when told to while one of its dialogs is open, such as Options or a new message. Shutdown under policy and /exit should end the agent even then, or it lingers after Outlook closes.

The shutdown test only starts the agent, runs the host with "wait:3" and expects the agent to exit. It never has a dialog open. The Options test runs the host on its own and kills it. So nothing covers the case that fails. The cause is in TerminateAgent. Application.Exit is called from whatever thread asks for it. Under Mono, an open modal dialog's loop takes the quit message, so the main loop keeps running. Calling Exit from the UI thread and posting it a second time lets it also reach the loop the dialog ran in. Closing the dialogs one by one would mean tracking every form the agent might show.

For the test, I merge the two tests into one. It starts the agent and has the host click SelveNor_button_OptionSetup2. It then waits for "Options", ends the host, and asserts that the agent exits within 30 seconds with the dialog still open. The /exit path needs a matching test that uses the message dialog.